When the master client changes mid-match, the new master destroys every dead character it doesn't own. That includes other players' dead characters. Their own game-over timers are still running on those characters, so those players never get a proper game over. Dead AI characters should still be cleaned up.

Today `OnMasterClientSwitched` runs on the new master for each dead character. It calls `PhotonNetwork.Destroy` unless the view is the master's own and the character's `CurrentPlayerType` is `Player`. So only the new master's own player character survives. Any other human's dead character is destroyed out from under them, probably while its `GameOverTimer` is still pending on the owner's side. The mistake is testing ownership at all. What matters is the character type, because a player's dead character belongs to whoever's game-over flow is running on it, not to the master.

I'll drop the `photonView.isMine` clause so the new master destroys a dead character only when it isn't a `Player`. The new master's own dead character is still kept, as before, and dead AI is still destroyed. I'll update the summary comment to say why player characters are kept. A test should switch the master while another player's character is dead and check that it survives and that player still reaches game over. A dead AI character should still be removed.